The admin controllers still mark entities Modified with the old System.Data.EntityState, which belongs to the legacy Entity Framework. The site's data context is moving to Entity Framework Core on SQLite, and under that the old enum no longer matches what the context expects. Admin saves of form-field lists and edited objects should keep working after the move.

In this controller, three actions rebuild a page's form-field grid: one edits, one adds a new FormFild with a fresh ID, and one removes by ID. Each serializes the whole list back into the page through SetDataToXML, marks the entity Modified, calls SaveChanges, and then returns the grid sorted by Order. The state is set through System.Data.EntityState. That is the enum the old EF used. The new Db context derives from Microsoft.EntityFrameworkCore.DbContext, where Entry().State takes Microsoft.EntityFrameworkCore.EntityState, so the old code probably no longer compiles against the new context.

I'll swap in the fully qualified EF Core enum in all three places. That is a smaller change than adding a using, and it avoids any clash if System.Data is still imported. Marking the entity Modified stays the right choice: XmlData holds the whole list in one column, so every save has to rewrite it. Another admin controller sets the state the same way and needs the same fix. The rest of the project probably needs a look for other System.Data.EntityState uses. A test should add, edit and remove a field and check that XmlData is saved and reloaded with the change.